While a search runs under Mono, the "Searching..." waiting window sometimes stays on screen after the search has ended. This happens when the thread that shows it is aborted. The window should close every time the search finishes, whether on Mono or on Windows, so it does not sit over the main form.

Today `worker()` builds the `Form_Waiting` inside the `try`, positions it relative to `this.Location`, and shows it. The search side ends that thread with an abort, and the `catch (ThreadAbortException)` is empty. Because the form is declared inside the `try`, the catch block cannot reach it. On Windows the window probably disappears with its thread. Under Mono an aborted thread leaves its window drawn, so the form has to be disposed explicitly.

I will declare `myForm` before the `try` and call `Dispose()` in the catch, with a short comment explaining why it is there under Mono. An edge case: if the abort arrives before the form is shown, disposing an unshown form should still be harmless. The `using Driver;` directive goes in beside this, because some types now live in that namespace. A test should run a search, let it finish, and check that no `Form_Waiting` remains among the open forms.